When the method saves a resume's education, language and job-experience records, it commits the transaction and reports success (returns 1) even if one of the inserts returns false. The result is a partially saved resume that the caller thinks is complete. The method should return 1 and commit only when all three inserts succeed. Otherwise nothing should be committed and the caller should get the failure value. This keeps the database consistent and makes the return value trustworthy.

Right now each insert's boolean result is written into boo, and only the following ID lookup reads it. After all three inserts, boo is reassigned to a check that each id's ToString is non-empty. Since the ids are ints, that check is always true, so ii becomes 1 whenever no exception is thrown. After that, transscope.Complete() runs on every path that reaches it. So an insert that returned false still leads to a commit and a reported success. The stale id from entry stays on the model.

I'll add a running allInserted flag that is ANDed with each insert's result, and make the final condition require it. I'm leaving the existing string checks in place. They are harmless, and removing them isn't needed for the fix. I'd rather not return early after the first failed insert, because that would change the flow for the later inserts. The transaction is what guarantees nothing persists. Completion will be gated on ii == 1. Any path that skips Complete() and then calls Dispose rolls the scope back.

In the SqlException catch I'll also dispose the scope before rethrowing, so an exception doesn't leave it open. The trailing Dispose is never reached on that path anyway, so there is no double dispose. Tests should cover three cases: each single insert returning false gives 0 and no rows remain; all succeeding gives 1 and a commit; a SqlException propagates and nothing is committed. Callers that treat 0 as an error probably need a look.